Some names in the hacker tablet code say the wrong thing, and that makes the trap-code and door-marking logic easy to misread. The 15 m door constant sounds like a count of marks, but it is a distance. The helper that picks a trap-code cooldown sounds like it returns a node level, but it returns a zero-based table index. In the host's trap-code handler, the variable called "trap" holds the terminal code object and "cube" holds the trap itself. Rename these so each name matches what it holds. Behaviour must stay exactly the same.

The tablet marks doors within a fixed 15 m using a constant called DoorMarks, compared with `<=` against the distance from the player to each door. A reader expects a constant with that name to be a number of marks, not a range. The cooldown for trap codes comes from `TrapWait[Level(record, "trap_codes")]`. Level clamps the node's level to 1..3 and subtracts one, so it returns 0, 1 or 2. The name suggests a level from 1 to 3, which makes the table lookup look off by one when it is not. The doc comment on TrapWait says the table is "picked through Level", so it carries the same confusion.

The host trap-code handler is the worst case. It looks up the spawned object and takes its TerminalAccessibleObject into a variable named `trap`. It then passes that to Passives.TrapOf and stores the result in `cube`. The later checks (null, TrapIsOn, the reach test with the 2 m allowance) all work on `cube`. The log line passes the terminal object to Passives.TrapName. So "trap" is the code and "cube" is the trap, which is backwards. I'll call the terminal object `code`, which fits CodeName's parameter, and the resolved trap `trap`. The log call then reads TrapName(code).

I considered changing the helper to return the real level and subtracting at the call site. That would mean touching every caller's arithmetic and risking an actual off-by-one. Renaming the helper to say it yields an index keeps the clamp-and-subtract in one place and changes no numbers. Likewise, a comment beside DoorMarks would not help, because the name is what appears at the use site. The existing comment about door marks using a fixed 15 m and ignoring the antenna still reads correctly once the constant is named for reach.

Nothing here should alter behaviour. The values stay the same: 15 m, the 30/20/10 s table, and the clamp to 1..3. The handler keeps its order of checks and its refusal strings ("NOTHING THERE", "IT'S OFF ALREADY", "TOO FAR", "NOT READY"). The cooldown is still marked only after every check passes. I need to catch every use of the old helper name across the file, not just the trap-code WaitFor, and update the TrapWait doc comment to match. The compiler will flag any missed reference. The same naming pass is going on elsewhere in the project, for example in the relay recipient list and the save-pay bonus, so I'll keep the wording consistent with that.

A test should confirm that node levels 1, 2 and 3 give 30, 20 and 10 s. It should also check that levels outside that range clamp to the ends, so 0 or lower gives 30 s and 4 or higher gives 10 s. A door at exactly 15 m is marked and one just beyond is not. The host handler should return a different refusal for each of a missing object, a trap already off, a player out of reach, and a cooldown not yet ready. On success it should log the trap name taken from the terminal object.